When a directional hook's reference uses two different point ids that sit at the same position, hook extension fails with an exception instead of reporting a problem. It should reject that token with a readable error naming the reference pair, matching how other bad hook tokens are reported.

Right now the token resolution already returns false with an error for some invalid references, probably when the two ids are identical. But distinct ids can still resolve to the same coordinates. In Directional mode the code goes straight to DirectionalHookPoints(to, refA, refB, Leg1, Leg2). Per the existing comment, that function throws on coincident points, and the exception escapes ExtendWithHooks. Callers get a crash instead of the error string they already handle.

I'll compute refB - refA and Unitize it before calling DirectionalHookPoints. If that fails, I set error to say the RefFromId:RefToId points coincide and return false. That keeps the throw inside DirectionalHookPoints as a guard. I'm not removing it or wrapping the call in a try/catch. The local refDir is only used for this check. I should still look at whether callers show this error the same way they show the other token errors. A test should use two distinct ids at one position in Directional mode and assert false plus that exact message, with no exception. It should also confirm that valid directional hooks still produce leg points as before.